The AI misjudges some sorceries. When a cast hands something to the opposing side or spends the caster's own resources, that value should be scored as a cost, but today it probably counts toward gain or is dropped. Three cards show it. Cursed Dish is scored as a gain even when its caster expects few attacks. Sjorgud's Bless refills a rival's nearly empty library. Soul Devour swaps and erodes a rival creature. The AI needs these cases scored as costs so it stops favouring casts that mostly help the other side.

Each card's AI score comes from OnCastCalculate, which fills four running totals: mana, action, other cost and gain. For Cursed Dish, Sjorgud's Bless and Soul Devour, what a cast gives the rival or takes from its caster probably lands in the gain total, or is left out. The card-side fixes belong in those cards' scoring code, and I still need to check each one there. Here I want a test that fixes the intended split.

I call OnCastCalculate directly through a small helper that returns the four totals as an array. That keeps the checks exact, which a whole AI-played stage would not. For Cursed Dish against a Goblin deck, few attacks are expected on the caster, so other cost must be positive and gain exactly zero. For Sjorgud's Bless, I move the rival's library to its pile until three cards remain. The bless then refills a nearly empty library, and its other cost should equal GetBasicCastSpend of the card's own property. For Soul Devour, I put a Goblin on the rival's ground and call m_aiWatcher.Update so the AI sees it. The other cost must exceed the card-change term, which is the Soul Vessel's basic spend minus the Goblin's. A strict greater-than shows the eroding term is added on top.

The card IDs are local constants in the test, since they are only needed there. The Sjorgud's Bless case depends on the library trim. Without it the refill condition probably would not hold, and the expected value would mean nothing.